The list tabs and favourites screen still call the old UI helper and the game's getter methods, which the rest of the app has moved away from. The app now runs inside a host session that loads the scene and drives it frame by frame. These call sites should use the current UI utilities and game accessors so the screens build and work under that host.

Right now GenericListTabBase fills its lists through UIHelper.AddPlayerSearchElement and UIHelper.AddClubSearchElement. It gets the nation prefab through game.GetPrefabPool(). The club call also passes favourite:false. The helper class is being replaced by UiUtilities, and the game now exposes PrefabPool as a property, so these calls have to move over. I'm keeping the player call's two false flags exactly as they are. For clubs I'm dropping the favourite argument. I'm assuming the new AddClubSearchElement defaults to not-favourite, but I still need to check its signature to be sure the behaviour stays the same.

The same sweep reaches FavouritePlayersScreen. It reads game.GetUserData() there, and that becomes the static Game.userData, which the host resets on each load. Its null check still leaves an empty list in place, so the count check never sees null. Other callers of UIHelper and the old getters probably need the same change and want a search. A test through the host should load the scene, open the generic list and favourites screens, and check that player, club and nation elements appear.